Two problems in the currency code. Deleting a currency succeeds, yet the caller receives an error flag alongside the "已删除" message. The Bank of China exchange-rate page address is fixed in code, so a move of that page needs a rebuild. The page should be configurable per deployment.

In the delete path, the code attaches the currency, removes it and calls SaveChanges. It then sets result.HasError to true while setting the message to "已删除". Any caller that checks HasError therefore treats a successful delete as a failure. Setting it to false on this path fixes that. I leave the catch or failure handling as it is.

The rate-fetching method builds its HttpWebRequest from a literal Bank of China URL. I'd rather read it from appSettings under a key such as "CurrencyRateUrl" than add another constant or a parameter, because the address differs by environment. I'll keep the old address in a comment for reference. The config files need that key added. If the key is missing, url is null and WebRequest.Create throws; the surrounding try presumably catches that, which still needs a check. A test should assert that HasError is false after a delete, and that fetching uses the configured URL.